When a client joins, the server sends it the last chat messages from the full history, including private or moderator-only entries such as the reply to a host's /rooms command. A newcomer should receive only public messages from its own room, so other users' private output isn't shown to it.

On connect, the server builds the backlog for the new client with GetLastChatEntries(chatLogHistory, MAX_MESSAGES_ON_CLIENT) and sends it with TargetAddChatList. It filters nothing by message type or room, so whatever the host produced earlier, including non-public command output, goes to the newcomer. I'll filter chatLogHistory to entries where messageType is MessageClass.Public and the room matches the new user's room before taking the last entries. The new User has just been added to userLookup, so its room is probably the default. When a user changes room, the backlog goes through GetLastChatEntries with the room argument. I'll also apply IsMessageForUser there so that path can't send the wrong entries. That helper's exact rules still need a check.

For the test, the host runs "/rooms" to put a non-public entry into history. It then clears chatLog, connects the remote "bob", and asserts that the refilled chatLog is not empty and that every entry is Public. The not-empty check matters, because filtering out every entry would otherwise pass the all-public check without testing anything. This probably relies on the harness routing the target RPC into the shared state.